The currency overlay test checks only the coins display's text. It never checks the icon next to the amount. If the overlay shows the wrong icon for a currency, or none, the test still passes. The test should also prove that the coins item shows the sprite the wallet defines for coins, so a broken icon binding fails the test.

Today the overlay test builds a currency item with a CurrencyController, a CurrencyDisplay and a TextMeshProUGUI text field. It then asserts the wallet balance, the server balance and the "20.6K" text. The display's CurrencyImage is never wired up, so nothing pins the icon. The shared MakeWallet in the Host scenes now gives every currency definition a blank 1×1 NormalSprite; before, the definitions were built without sprites in another test file. That lets me compare the exact sprite instance.

In the item prefab I give the display an "Icon" Image child through Scenes.Child, so the overlay has somewhere to put the icon. I assert with Assert.Same rather than Assert.Equal, because each definition gets its own Sprite.Create. Identity therefore proves the coins definition was used, not some other currency's sprite and not a fresh one. I look the sprite up through wallet.GetCurrencyDefinition(CurrencyID.Coins) so the test follows the wallet's own definitions. The file needs `using Host;` for Scenes. The check for no exceptions stays as it is.